Several multiplayer tests (chat, arena, combat, anti-cheat) each set up a hosted room and a second client in their own way. Some sign out and host, then join a separate peer. Others reuse a helper from another test class, or define a private component to catch RPCs. Waiting on conditions also differs: game.Until, game.Paced, or a local Wait with its own frame math. The tests should share one way to host, add another client, and wait. The chat test should also check that the admin /clear command empties the console.

Today the chat test starts from GameHarness.SignedOut, calls ArenaPeer.HostArena with "red", joins a peer through ArenaPeer.Join, and spawns it with peer.Spawn(game, "blue"). It waits with game.Until. It sends the peer's line with peer.Rpc and no explicit target, so whoever reads the test has to guess who receives it. I want the host step to become one harness call, GameHarness.Host, which in the arena test also takes roundSeconds. The second client should come from a join-as-other-client entry point that knows its game, so Spawn only takes the team. Waiting should be a static frame-stepping helper that takes an optional step size. That way the arena test loses its private Wait, and the anti-cheat test loses its AnalysisPeer component and its borrowing from SoccarJobTests. Every peer.Rpc call in these tests should pass an explicit RpcTarget.All.

The chat test already types /console and checks that the console panel opens. It also checks that exactly one ReceiveProtectedChatMessage reached the peer, which means admin commands are not broadcast. I want it to also cover /clear. I will log a line with Admin.s.addLine before the commands, then assert that consoleTxt.text is empty once the steps finish. Otherwise /clear could pass by doing nothing to an already empty console. The single-RPC assertion stays as it is, so neither command may leak to the peer. The arena, combat and anti-cheat tests need the same setup and waiting changes, and the old helpers probably have other callers I still need to look at.